When a slot's spin produces an extra win (big win, mega win and so on) and a host listener is attached to ExtraWinGained, the slot now relies on that listener to release the awaiter. A listener that only records the win leaves the machine stuck after the win. For example, slot 54 with big wins on should spin on afterwards. Listeners should still be told of every such win, and the slot should always go on.

Today Handle for ExtraWinGained has two paths. With no subscriber it releases message.Awaiter at once. With a subscriber it passes the awaiter on and trusts the subscriber to release it. A subscriber that only observes, like a test recording the win type, never releases. The awaiter then stays held and the slot never moves on. Slot 54's and 68's progressives wait on that awaiter until the slot's runners are done, so they hang too. The program shows no popup of its own, so the host has no reason to keep the awaiter.

I'll always invoke the event and then release the host's own reference. A listener that actually shows something takes its own reference, so this release does not end its display early. This probably assumes the awaiter counts references, which is worth checking. A second run can now start while the last run's icons still fly. The progressive's Run should therefore end that flight first. A test should spin 54 into a big win, confirm exactly one BigWin was heard, spin again and reach Idle with the balance changed.